The combo support check reads its binary setting from the ZALNORIA_SETTINGS storage under the ZALNORIA_STORE_APP app. Other configuration reads now use the system-config storage for the UI app, so this lookup probably misses the value and combo support stays off. It should read the same location as the rest.

The code creates a _StorageCtrl, casts it to IStorageCtrl, and calls GetStorageBinary with ZALNORIA_EStorage_Settings.ZALNORIA_SETTINGS and ZALNORIA_EApp.ZALNORIA_STORE_APP, passing sGuid and param. Only a result of exactly 0 turns combo support on. The related integer and string configuration reads, such as Config_HideRestore, Config_DDReset and the DTS keys, are moving from eSSAdvNFC/eAPP_HPHAL to ZALNORIA_eSYSTEM_CONFIG with ZALNORIA_eApp_UI. If this one lookup keeps its old pair, it probably returns nonzero once the values live in system config, and combo support silently stays off.

The simplest fix is to change the two enum arguments on this call and leave the rest alone: same GUID, param, out data and result == 0 test. I won't add a fallback to the old location, because that would hide a misplaced setting. Any other callers still using ZALNORIA_SETTINGS or ZALNORIA_STORE_APP need a look. A test should check that combo support comes on when the value is in system config under the UI app, and stays off when the call returns nonzero.